Several scene and camera helpers have no tests in the effect suite: the 16:9 camera fit, hiding a wall between player and camera, billboards facing the engine camera, the debug axis drawer, the rain/sand drop volumes with their pooling area, and the day/night light-map switcher with its data check and export. Any of these can break without notice. I want tests that drive each one through frames and pin its behaviour: the rects it computes, how it fades and restores, how it pools, and which data it accepts or refuses. That way later changes to these components are caught.

The effect test class already drives components through `TestWorld.Reset()` and `TestWorld.Frames(n)`, and it has helpers such as `NewCamera`, `NewRenderer` and `Near`. Its last test checks that `Application.quitCalled` gets set. `CameraAdaptation`, `TraceToHideBlock`, `FaceToCamera`, `DrawAxis`, `Drop`/`DropArea` and `SceneDayAndNight` have no tests in it, so I am adding them here. The change touches only tests. No component code changes.

For `CameraAdaptation` I check three screens. At 1080×1920 the expected rect is full width, with height 607.5/1920, centred. At 2340×1080 it is full height, with width 1920/2340, centred. At 1280×720 it is the whole rect. I also assert on the `UIRoot`: `fitHeight` is always true, and `fitWidth` is true only at exactly 16:9. With the UI root destroyed, a new camera must keep (0,0,1,1). Screen size is probably global state in the harness, so I set it back to 1280×720 at the end.

For `TraceToHideBlock` I put a wall on the "Wall" layer between the camera rig at (0,10,-10) and the player. I assert three things. The wall swaps to "Custom/OcclusionTransparent" and starts fading, with `_TransVal` between 0.75 and 0.97 after three frames. It settles near 0.4 after 30 more frames. Once the wall moves out of the line, it is still transparent after 5 frames but back on "Mobile/Diffuse", with `_TransVal` above 0.98, after 25 more. That pins the fade in both directions.

`FaceToCamera` gets its target from `Engine.mainCamera`. I cover look-at with the Y lock in world space and with the X lock, then the Self-space case. With `lookAt` off it copies the camera's Euler angles minus the locked axis. `DrawAxis` should draw three lines a frame in world space, red for X and blue for Z, and in Self space the lines follow the 90° yaw. I read `Debug.drawnLines`, which the harness probably collects.

`Drop` is the widest case. With `num` 3 it must build 12 vertices as degenerate quads, each quad sitting at one point within ±range, plus the triangle order and uvs. `_RangeR` should be 1/range. Each frame it should update `_MoveTotal` and `_CamUp`, keep the world rotation at zero, and flip up and move along Z in sand-storm mode. For `DropArea` I check that it hides the template and builds one volume under "DropRoot" with its own `num`. Moving 5.5 away spawns a second volume. Moving far reuses the pooled one and deactivates the other. Destroying the area removes DropRoot.

For `SceneDayAndNight` I use a small `TagProbe` subclass of `BaseTagDeal` and a `LightData` builder. `SwitchNight` must install the night light maps and probes, re-index lit renderers while leaving unlit ones alone, apply the ambient and reflection settings, notify tag components, and call back once. `StaticBatching` moves lit single-material renderers under "static_batch", which follows the map. Data for another `AssetsId` is refused outright. The path getters, the duplicate-guarded `SetLightMap` and the copy-once `SetLightProbes` are also covered, along with what destroying the component passes to `Resources.unloadedAssets`. For `DayDayAndNightData.CheckData` I pin each log message, including the Chinese count and name mismatch texts. `ExportNightData` should put a single component under "mapdata" that finds renderers by name, skips particles, copies the data, and collects the tag components.